Many view models and managers in the Selfcare PCL have piled up `using` directives they no longer need. Some point at namespaces from older Cymevik/Matrixx layouts, for example `Selfcare.PCL.CymevikModels...` and `Selfcare.PCL.CymevikData.Matrixx20.Models.ResponseModels.PaymentModels`. This clutter hides the real dependencies, causes ambiguous-name trouble and blocks retiring those old namespaces. The files should import only what they actually use.

The base view model in `Selfcare.PCL.ViewModels.Base` pulls in several namespaces that nothing in the file appears to use: `Selfcare.PCL.Navigation`, `Selfcare.PCL.CymevikCore.Utils.CustomException`, `Selfcare.PCL.CymevikData.Matrixx20.Models.ResponseModels.PaymentModels`, both `Selfcare.PCL.CymevikModels.Matrixx20...` namespaces and `Selfcare.Utils.CleverTapEvent`. The file already aliases `CleverTapConstants` to `Selfcare.Utils.CleverTapConstants`, so the CleverTapEvent import is probably redundant. I'm dropping these imports instead of fully qualifying the types, because the types in question probably aren't referenced here at all. That still needs a compile check for extension methods, which stop resolving when their namespace goes.

The same cleanup has to happen in the other view models and managers. Trimming imports there can surface ambiguities. In the manager, `BL.` prefixes have to become `Selfcare.BL.`, and in `ASRechargeViewModel` a `StringExtensions` alias is needed. There's no behaviour to test. The check is that the solution builds without new warnings and existing tests still pass.